The settings panel rows are built as a user control with their own XAML-backed layout. That probably causes trouble for whatever sits in a row, for example named controls in a row not working cleanly from the window's markup. Rows should keep exactly the same title, description and control layout. The settings XAML that uses them should not need to change.

PreferenceSetting is a partial UserControl. Its constructor calls InitializeComponent, so the row's look comes from the code-behind XAML and lives in its own name scope. The content a row hosts probably collides with that: named elements given to it, or a replaced Content, do not behave as a page author expects. I want PreferenceSetting to be a plain Control whose look is a ControlTemplate. The row then only describes itself through its dependency properties, such as SettingTitle.

I could go the usual route with DefaultStyleKey and a Themes/Generic.xaml entry. Instead I will load PreferenceSetting.xaml once into a static ResourceDictionary through its pack URI. The constructor takes PreferenceSettingTemplate from it, which keeps the look next to the class without theme plumbing. For that to work, the XAML file has to turn into a ResourceDictionary without x:Class, holding a template under that exact key. The template should use TemplateBinding to the row's properties. Because the constructor sets Template as a local value, a Style setter for Template would not take effect; that is acceptable here. A test should create a row, apply its template, and check that the title and description appear. It should also check that the hosted control is still reachable by name.